The test suites and example scenes still name themselves after job codes from a JOBS.md list: C1–C22 for the shooter, E1–E7 for the side-view game, J1–J9 for the top-down game, and U-codes in the other examples. You can only read those codes by cross-checking that list. Test names and comments should say what they cover, in their own words, with no code prefixes. Then a failing test's name explains itself, and nothing points to numbering that readers have to look up elsewhere or keep in sync.

Right now every play test in ShooterTests has a job code in front of the behaviour it checks. Examples are C1_lever_moves_the_hero_inside_the_screen, C12_boss_intro_music_phases_and_defeat_clear_the_stage, and C22_debug_keys_and_zoom. The file's header comment says the tests are "the shooter's jobs (C1-C15, C20-C22 of JOBS.md)". The divider before the rule tests reads "rules the jobs rest on". The rest of each name already describes the behaviour, so the code adds no meaning. It only ties the file to an outside list and its numbering. It also leaves gaps that look odd: C16–C19 live in the menu tests, so this file jumps from C15 to C20.

The fix is to drop the prefix and capitalise the first word of what is left. Lever_moves_the_hero_inside_the_screen, Z_fires_the_crafts_shot_by_level_from_its_sockets_and_the_shots_fly, and HUD_shows_score_cats_credits_lives_and_gauge then read as plain sentences. The header becomes "the shooter's play through the example's 01_play_all and stage scenes". The divider becomes "rules the play rests on". Another option would be to keep the codes and spell out what they mean in the header. That still leaves readers depending on an external document, and it repeats what each name already says. I also considered turning each code into a trait or attribute, but nothing needs to filter tests by job, so removing the code is the simplest choice.

A few renamed names start with a word that happens to match a key or acronym. Z_fires…, X_misfires…, and HUD_shows… keep their uppercase first letter because that letter already names the key or the HUD. A_hit_costs… and A_kill_past… simply begin with the article. None of these clash with an existing method in the class. The Rule_ tests had no codes and stay as they are. The tap helper and the test bodies stay the same, so only names change and nothing about behaviour does.

The same cleanup applies in every place that uses these codes. The shooter menu tests drop C16–C19, and their header lists ending, name entry, ranking and save instead. EuTests drop E1–E7, and the header says "one test per feature". JoTests drop J1–J9. In the shooter scene builder, the comments mentioning C21 become plain "Sprite effects". In the other examples' builder, U1, U2 and U6 become descriptions or component names such as ud_bullet and jo_test. That gives "jo_test and ud_tenmetsu" for the old "U6 and ud_tenmetsu". The text of the scene's show line stays the same. I still need to search the project for any leftover C\d, E\d, J\d or U\d references, whether in other test files, in docs, or in JOBS.md itself. If anything filters tests by these names, such as CI filters or scripts, it needs checking too, because filtering on "C1_" would silently match nothing after the rename.

Renaming xUnit methods changes the test IDs that runners and result history use. That is acceptable here. Any saved test playlists would need updating, but I'm not aware of any.

No new test is needed, since behaviour does not change. The check is that the whole suite still compiles and runs with the same number of tests, and that each test still asserts what it did before under its new name. A grep for the old prefixes should return nothing.